Several property setters that take a string array read each element through the untyped array accessor and then cast it back to string. So does the code that opens the default blogs. This is noisy, and it hides the fact that the arrays are already string arrays. The loops should index the typed arrays directly, with behaviour left exactly as it is.

Each setter loops from 0 to value.Length and fetches every entry with value.GetValue(i) plus a cast to string. The blog-opening loop does the same with sDefBlogs.GetValue(x), where sDefBlogs comes from UserConfig.DefaultBlogs. The values are already string arrays, so plain indexing gives the same element with compile-time typing. It also drops the untyped detour through System.Array and the redundant cast. Other spellings, such as foreach or LINQ, would change the loop shape more than this needs. Replacing each accessor keeps the diff minimal and keeps the surrounding Trim and CreateElement logic untouched.

Edge cases stay the same. A null element still throws at Trim, as the existing comment says. Blank or whitespace-only entries are still skipped. A null array still fails at Length. A test should confirm that each setter still writes one "src" node per non-blank entry and skips whitespace-only ones. It should also check that default blogs still open in order.